Several upload and export routines declare throwaway local variables that are never read or are used only once, which clutters the code and probably triggers compiler warnings. The FTP upload methods should be tidied so they carry no such noise, with behaviour left exactly as it is.

In both FTP upload blocks I set `ContentLength` from `stream.Length`, then copy `(int)stream.Length` into a local `value` whose only use is the assignment to `reqFTP.ServicePoint.ConnectionLimit` two statements later. The local adds nothing, so I fold the cast into that assignment. Because the same expression is evaluated before anything is written to the stream, `ConnectionLimit` gets the same value as before. Whether tying `ConnectionLimit` to the stream length makes sense, or how the cast behaves for very large streams, is a separate question that still needs a look. This pass is purely cosmetic.

The same pattern appears in the other upload helpers. There a `length` or `k` is computed from the byte buffer and never read, while `Write` uses `data.Length` or `buffer.Length` directly. In one place a `TimeSpan?` is built only to be assigned to `Cell_T_1`. Those files get the same treatment. No test should see any difference. A build that no longer warns about unused locals, plus an unchanged upload, is the check.